The static class-initialization hook in the model implementation classes is named `EnsureClassInitialized`, but the base class `org.eclipse.emf.ecore.impl.EObjectImpl` and the rest of the codebase expect the hook to be called `ensureInitialized`. Rename it consistently so static constructors chain to the base correctly and the code builds.

Right now `OrderImpl` declares an empty `protected internal static void EnsureClassInitialized()` hook. Its static constructor calls `EObjectImpl.EnsureClassInitialized()` before setting `DIRECTION_EDEFAULT` to `SortDirection.ASC`. That ordering matters, because the constructor copies this default. Many sibling model classes follow the same pattern, including `IDObjectImpl`, `ColumnsImpl`, `DataModelProxy` and `DerivationRuleImpl`. The base hook is being referred to as `ensureInitialized`, so each class's own hook and each call to the base both need the new name. I'm not adding an alias or an overload, because keeping two names would leave an ambiguous entry point for subclasses chaining their static setup.

In this file the change is purely a rename. Accessibility, attributes and the assignment that follows the base call all stay as they are. Other files that call these hooks also need updating, and any further callers still need a search. A test should check that a new `OrderImpl` gets `ASC` as its direction, which confirms the static ordering is unchanged.